File type detection misses PNG and TIFF files. Headers that begin with non-printable bytes, such as PNG's 0x89 or TIFF's zero bytes, never match, so these files get an empty content type. Their real signatures should be recognised, and GIF detection should keep working.

Today the header is read with a plain StreamReader, which decodes the first 30 characters in its default text encoding and may also try to detect a byte order mark. Binary header bytes do not survive that. 0x89 is not a valid lead byte on its own, so it becomes a replacement character, and the text layer may reshape the start of the file. On top of that, the PNG and TIFF checks compare against "." where the file actually holds 0x89, 0x00, CR or LF. Those dots look like placeholders copied from a hex dump, so those branches can never match. GIF works only because its signature is plain ASCII.

I will open the reader with ISO-8859-1 and turn off BOM detection. Each byte then maps to exactly one char with the same value, and the "first 30 characters" are truly the first 30 bytes. I will also write the real signatures: "II*\0", "MM\0*" and "\x89PNG\r\n". Reading raw bytes through a FileStream would also work, but it would change how strHeader and strHeader2 are built further down. A single-byte encoding keeps the rest of the function as it is.

Tests should check that PNG files and both TIFF byte orders are detected, that GIF87a and GIF89a still give "GIF", and that a short file still gives an empty type.